A room ticket returned by a lobby restore is supposed to expire one minute after it is issued. Today the expiry can silently never happen, so a stale ticket can still be used to restore a room later. Expiry should hold reliably and be covered by a test.

JoinRoomTicket sets isValid_ to true in its constructor and starts a System.Threading.Timer that fires OnInvalidTime after 1000 * 60 milliseconds. It never keeps a reference to that timer. Nothing else roots it, so a garbage collection before the minute is up can collect the timer, and then the callback never runs and the ticket stays valid forever. The fix is to store the timer in a field, invalidTimer_, so it lives as long as the ticket does. Computing validity on demand from a creation timestamp would also work, but it changes more than needed. Whether the ticket should dispose the timer on release still needs a look.

The test has to pin this down under GC pressure. It restores a lobby, takes the first ticket from restoreRoomTicketList, and forces GC.Collect and WaitForPendingFinalizers. It then waits just over a minute and asserts that Req_RestoreRoom with that ticket returns nonzero.